The FrmEditCustom print test builds its own page-printing loop, and a near-identical private helper sits in the FrmEditTri tests. Two copies of the same Mono printing workaround can drift apart. The tests should share one page-rendering routine so both print checks exercise printing the same way.

Today the FrmEditCustom test renders pages inline. It loops while HasMorePages holds and fewer than 10 pages exist. Each pass draws on a fresh 1169×827 white bitmap, builds PrintPageEventArgs with margins 25,25,1119,777, and invokes OnPrintPage through CallPrivate. It also disposes the Graphics with Using. FrmEditTriTests has a private shared PrintPages doing the same thing, capped at 20 pages, which leaves the Graphics undisposed. The workaround exists because Mono prints only to an installed printer, so the tests must raise PrintPage themselves. Keeping two copies invites drift, such as the different page caps.

I'll move PrintPages into the public Ui module, next to CallPrivate, so both test classes can call it, and delete the private copy. The FrmEditCustom test then calls PrintPages(frm.PrintDocument1). Its cap goes from 10 to 20, which is harmless because it asserts exactly 3 pages. Its existing checks, the page count and non-white pixels on every page, still pin the behaviour. The FrmEditTri callers probably resolve to the module function unchanged, but that is worth confirming.